Several XML doc comments in this file run past the line width the rest of the project's comments keep to. They include the summaries on ResizeLicenseRefArray, RemoveAllLicenseRefs and CloneAddLicenseCommand. Long lines are hard to read in side-by-side views and break the project's consistent formatting. These comments should be rewrapped to the same width as the matching comments in the neighbouring files. No wording should change and no code should be touched.

The three summaries each put most of a sentence or more on one line. That pushes them well past the width the other comments follow. The same tidy-up is underway in other files of this partial Module1 class, for example the comments on CloneChangedEvent, ExecuteIsmxCommand and ConstructJbArray, so this file should follow the same width. Nothing about behaviour is involved. ResizeLicenseRefArray, RemoveAllLicenseRefs and CloneAddLicenseCommand keep their signatures, their MarshalAs attributes and their bodies exactly as they are. Only the text inside the summary tags gets reflowed.

I'm rewrapping rather than shortening or rephrasing. These comments carry specific facts: the 608-byte block, that the size given to delete must match the one given to new, that count and capacity end at 0 even with no block held, and that null is returned when allocation fails. Rewording risks losing or distorting those details. Breaks should fall at word boundaries, each continuation line should keep the tab indent and the triple-slash prefix, and the summary open and close tags must stay on their own lines. There is no runtime behaviour to test. A build that still succeeds, with the generated doc text reading the same as before, is the check. A line-length lint over comments would keep this from drifting again, but whether the project has one still needs a look.